Merging dispatch lists currently cancels every eligible source list, even when some of its lines could not be moved to the target. Those lines end up inside a cancelled list, which effectively loses live work. A source should only be cancelled once it has no active lines left. Otherwise it stays open, and the user is told which lists were not cancelled because of unmovable lines. A source that gave up some lines but stays open needs correct totals and an invalidated route. A merge that moves nothing must leave no pending changes behind.

Right now the merge loop moves each source's movable lines (those passing `DispatchSplitRules.TasinabilirMi` and not deleted) into `hedef`. It then unconditionally sets the source's `Status` to `Cancelled` and appends a note, as the comment says, as long as some source moved at least one line. If a source has lines that are not movable, for example lines already tied to a delivery note or in a status that forbids moving, those lines stay attached to a list that is now cancelled. That is the bug. The cancel decision ignores whatever is left behind.

My plan is to decide per source after the move. If active lines remain (I'll use the existing `AktifKalemler` helper, which I believe returns the non-deleted active items), the source is not cancelled. I add a message to `atlanan` saying it contains unmovable lines and was not cancelled, then continue. I could filter or block the whole merge up front, but partially merging is the current behaviour for movable lines, and keeping the leftover list open is the least surprising result. A source that lost lines but stays open has stale actuals and a stale route. So I snapshot `tasinan` before processing each source. If the count grew, I remember that source, and after the target's `RecalculateActualsAsync` and `RotayiGecersizKil` I run the same two steps for each remembered source. A source that moved nothing keeps its totals, so it needs no refresh.

The `tasinan == 0` path also needs a look. It rolls back the transaction, but the tracked entities were already modified in memory, and any later `SaveChanges` on the same context could persist them. Clearing the `ChangeTracker` after the rollback drops those changes. I'll update the comment to match.

Tests should cover four cases. First, a source with mixed lines stays open with its unmovable lines, gets the skip message, and has recalculated actuals and an invalidated route. Second, a fully movable source is still cancelled with the merge note. Third, a source with only unmovable lines stays open and is not refreshed. Fourth, when nothing moves, the failure comes back and no entity remains tracked as modified.